In RightUpManager, the private field that tracks where the next top-right button goes is called `point`. The name misleads: in this codebase "point" also means the map markers placed in the scene, so a reader can think the field is about those. Its doc comment already says it is the button arrangement index. I want the field renamed so that its purpose shows at every use, with no change to behaviour. Buttons must keep the same order and positions, starting at x = -30 and stepping 45 to the left each time. This is part of a wider cleanup of unclear names in the UI scripts.

Right now `point` is a private int in RightUpManager. Its summary comment, 按钮排列序号, calls it the button arrangement index. Init sets it to 0. Then the layout code uses it to place each top-right button in turn. First comes CoalMine, only on the branch that also widens TopRightBGBig to 282. After that come btnJ_2, btnJ_1, btnJ_3, btn_RefreshParent and btnJ_4. Each button's localPosition is set to (-30 - point * 45, -22, 0), and then the counter goes up by one. So the field is simply a slot counter for the horizontal layout.

The trouble is only in the name. Elsewhere the project uses "point" for scene markers, for example the point objects that AddPoint creates and places on the "Points" layer. A field called `point` beside the marker logic looks as if it holds a position or a marker reference. I'll rename it to `btnIndex`, which matches what the comment already says. I'll keep the comment, since it still fits. I thought about making it a local variable inside the layout method, because it is reset in Init and probably used only there. But I have not checked whether anything else reads the field later, so keeping it a field with the same private scope changes nothing. The other files in this cleanup are also pure renames: `eee` becomes `emptyChild`, `SoilderPrefab` becomes `pointObject`, and `Temp` and `ParnetID` become `ActiveControl` and `PersonID`.

The edge cases come from the conditional CoalMine branch. When that branch runs, CoalMine takes slot 0 and the fixed buttons move over by one. When it does not run, btnJ_2 takes slot 0. The rename must keep every increment exactly where it is, including the one inside the CoalMine branch after the 井下 logo toggle. Otherwise the spacing changes. The 45 step, -30 origin and -22 y value all stay the same.

Because the field is private, only this class needs editing. Every read and write has to be renamed together: the reset in Init, the CoalMine placement and its increment, and the five fixed-button placements and increments. A missed one will fail to compile, so the compiler will catch anything left behind. I should still search the file for a stray `point` in other methods, such as Update, before calling it done.

For verification, a test or manual check should confirm that with CoalMine active, the localPosition x values are -30, -75, -120, -165, -210 and -255 in that order. Without CoalMine, the same list should run from btnJ_2 at -30 to btnJ_4 at -210. That confirms the ordering did not move.